The weekly menu sheet code (pv_週間献立) draws its Excel grid lines by passing bare numbers to SetBorderLines: 1, 2, 7, 9 and -4118. Nobody reading it can tell which is the line style, which the weight and which the edge without looking them up. Other sheet builders already pass named Excel constants for the same helper. I want the weekly menu border calls to read the same way, so each call plainly states a continuous or dotted line, a thin weight, and a left or bottom edge. The printed output must look exactly as it does today.

Every SetBorderLines call in the weekly menu sheet builders passes magic numbers for the last three arguments. The outer vertical lines run over columns 1 to 15 and use 1, 2, 7. The closing horizontal line under the last row uses 1, 2, 9. The inner dotted separators use -4118, 2, 9 and are drawn inside the loop that advances Gyo by AddRowCount. The same numeric pattern shows up in three methods: one where the range ends at LastRow+1, and two where it ends at LastRow. Someone reading -4118 or 7 has to go look up the Excel interop enums to learn what the call does.

These numbers are the integer values of Excel interop enum members. 1 is XlLineStyle.xlContinuous, -4118 is xlDot, 2 is XlBorderWeight.xlThin, 7 is XlBordersIndex.xlEdgeLeft and 9 is xlEdgeBottom. I can swap each literal for the cast enum member, (int)Excel.XlLineStyle.xlContinuous and so on. The value passed at runtime stays the same, so the Excel output can't change. That is the whole point: I want better readability with no change in behaviour. The day menu sheet code is getting the same treatment. There, most calls already used (int)XlBorderWeight.xlThin and XlBordersIndex but still had a bare 1 for the style, so after this both files read alike.

I considered changing SetBorderLines to take the enum types directly. That would be cleaner, but it ripples into every caller and into the helper's own interop calls. Keeping the int signature and casting at the call site is the smaller edit, and it matches what the other file already does. In this file the enums are reached through the Excel alias, so I write Excel.XlLineStyle rather than bare XlLineStyle. The alias probably already exists, since nothing in this change adds a using directive. I still need to confirm it compiles.

I must not change anything else. That includes the ranges, the loop bounds (1 to 15 for columns, 0 to 2 for the inner rows), LastRow versus LastRow+1, and the 1 to 14 column span for horizontal lines. The only risk is picking the wrong enum member, such as xlEdgeTop in place of xlEdgeBottom, or a weight other than xlThin. So I check each replacement against the exact integer it replaces, with -4118 mapping to xlDot in particular.

There is nothing new to test as behaviour. A check that generates the weekly sheet and compares the border style, weight and edge on a few cells before and after would pin it down. The cells to sample are a left edge in column 1, the bottom of the last row, and one of the dotted inner separators.